The model classes build their search SQL by passing filter values through `Utils.valNull`, but each class uses a different named argument to say how a value is treated: `quotes`, `query`, `numeric`, `addQuotes` or `doMaskSQL`. The invoice request details search passes its numeric range filters (EntryID, InvoiceRequestFK, InvoiceItemFK, UnitPrice, Quantity, UnitsOfMeasureFK) with `quotes: true`. This no longer lines up with the single way numeric values are meant to be marked. Every model should mark numeric filters the same way, so searches build again and produce consistent SQL.

Right now `Search()` in this model starts with a select from the `InvoiceRequestDetails_ALL` procedure, built from `SysDataSP`, the user entry ID and the session ID. It then adds an opening single quote and a run of optional range conditions. Each of EntryID, InvoiceRequestFK, InvoiceItemFK, UnitPrice, Quantity and UnitsOfMeasureFK has a `_1` lower bound, which emits `>=`, and a `_2` upper bound, which emits `<=`. A condition is only added when its bound is not null. Each value is turned into a string and passed to `Utils.valNull` with `quotes: true`.

The trouble is the named argument. The models use several different flags for the same purpose. Other models pass `query: true`, `numeric: true`, `addQuotes: false` or `doMaskSQL: true`. `valNull` is being settled on one flag, `isNumeric`, to say whether a value is a number. Once that happens, `quotes:` probably either fails to bind or means something different. The values here are all IDs, foreign keys, prices or quantities, so they are numeric. They belong under `isNumeric: true`. The fragment is also appended after an opening quote, so wrapping each number in its own single quotes would probably clash with the string it is embedded in. That is another reason to mark these values as numeric.

I considered keeping a `quotes` overload on `valNull` as a shim, which would avoid touching this file. But the other models show the direction clearly. `numeric: true` maps to `isNumeric: true`, and `addQuotes: false` on text values maps to `isNumeric: false`. Keeping aliases would preserve exactly the drift that caused the confusion. So I rename the argument at every call site in this model and leave the surrounding structure alone. The null guards, the order of conditions, the `" and "` prefixes and the `>=`/`<=` operators all stay the same.

The same rename is needed in the sibling models. That covers the `query: true` calls in the billing-service and discount searches, the `numeric: true` calls in the bank charges search, and the `addQuotes: false` calls in the income source search. There are also the `doMaskSQL: true` calls in the NFC search, which still need a look to decide which value of `isNumeric` each one should get. Text filters, such as `BankChargesTypeName_1` called without a flag, keep the default behaviour. Any other caller of `valNull` in the project should also be checked so that no old argument name is left behind.

Some edge cases come with this. `UnitPrice` and `Quantity` go through `ToString()` before reaching `valNull`. If these are decimals, the output follows the current culture, and a comma decimal separator would make the unquoted number invalid in SQL. That is worth checking, though it is outside this rename. `valNull` is only reached when the bound is non-null, so the null path is not exercised from here. Each of the twelve conditions can appear independently, so any subset of bounds, including only an upper bound, must still yield the expected fragment.

A test should call `Search()` with a few bounds set and assert on the returned string. It should check that each numeric value appears unquoted after the right operator, for example `and EntryID >= ` followed by the bare number. It should also check that bounds left null add nothing, and that the leading procedure name and session parts are unchanged. A similar check on one sibling model would confirm that the former `query`/`numeric` calls now render the same way.